Custom OFDM carrier setup files (.setx) load wrongly on machines whose decimal separator is a comma. A double such as 1.5 is parsed with the machine's culture, so its value depends on locale settings. An empty string list also consumes the element that follows it, so that entry is lost. Setup files should read the same on every machine, whatever its regional settings.

The setup deserializer converts each element's value with Convert.ChangeType and no format provider, so it uses the thread's current culture. Under de-DE, "1.5" is not read as one and a half. Array items go through the same path. The fix is to pass CultureInfo.InvariantCulture in both places, since the files are written with a point separator. ReadStringArray has a separate problem. It loops on reader.Read() until the items end, but for a self-closing StringArray there are no items and no end tag. Reading on advances the shared reader past the next sibling, so a following Int32 such as Count disappears. Returning an empty array when reader.IsEmptyElement is true fixes that without changing how non-empty arrays are read. While I'm here, an unknown array element type makes eType null and MakeArrayType throws an exception the caller does not catch. Returning null lets the caller skip that entry instead.

The test writes a small .setx to a temp path containing a Double Span of 1.5, an empty StringArray, then an Int32 Count of 3. It switches the thread culture to de-DE, calls VsaSetupSerializerBase.Deserialize, and restores the culture and deletes the file in a finally block. It then asserts that Span is 1.5 and Count is 3.